The collector class in SQLServerHealthCheck.SQLServer has local variables and a parameter whose names are hard to read or misleading. The Collect method takes a flag named collectCollectdetails. The column-details loop tracks the previous row with databaseName0 and tableName0, and the index lookup uses IName. Anyone reading or reviewing this code has to stop and work out what each name means. These names should say plainly what they hold. Behaviour must stay exactly as it is, because this is cleanup only and part of a wider naming tidy-up across the health-check code.

Collect(SQLServerInstance, bool) takes a flag called collectCollectdetails. When the flag is true, Collect runs FillPerformanceData and then CollectColumnDetails, because column details depend on the indexes stored first. The doubled word hides what the flag is for, so I am renaming it to collectColumnDetails, which matches the method it gates. Collect is public and the flag is passed by position, so positional callers are unaffected. A caller that uses a named argument would break at compile time, so I should search the project for "collectCollectdetails:" before calling this done.

In the reader loop, databaseName0 and tableName0 hold the values from the previous row. They let the code skip repeated lookups in service.Databases and database.Tables while the rows, which arrive sorted, keep the same database or table. The "0" suffix hints at an index rather than "previous", so prevDatabaseName and prevTableName describe them better. I considered caching database and table objects in a dictionary, which would make the tracking variables unnecessary. That would change the query behaviour and reach beyond a rename, so I am leaving the logic alone.

I need to keep the conditions exactly as they are. The database check still fires when the previous name is empty or different. The table check still also fires when the database changes. The previous-name assignments must stay where they are, inside the branch that runs once a database is found. In the index-column section, IName becomes indexName, which is a normal local camelCase name. It is still passed into the FirstOrDefault lambda that matches IndexName, so the closure behaves the same. None of the new names clash with other locals in those scopes. I should check that no outer variable named indexName exists in that method, because C# would reject the shadowing.

The same tidy-up is happening in sibling files, such as the history-clearing context variable and the log-file issue check. That means this file only needs to be internally consistent. No test can observe local names, so the value of testing here is regression. After a collection run with column details enabled, the same columns should be linked to the same tables and indexes as before. A run with the flag false should still skip FillPerformanceData and CollectColumnDetails.